The crystal transport screen no longer builds: the faction data type it uses was renamed, and the room-entry commit call now takes parameters. The screen should compile again against the updated faction and room APIs, still refreshing its UI and entering the transport room as before.

In RefreshUI the screen reads the local faction from LocalUserFactionMan.MyFaction into a variable declared as FactionData. It stops early when that faction is null, because the faction level is needed for income. Elsewhere it calls RoomMan.CommitCrystalTransportRoomEnter with no arguments when the button is not locked. Both now break the build. MyFaction returns DataFaction, and the enter call probably requires two arguments. Related files are being moved the same way, with explicit defaults such as 0L on GetRobIncome and named skipAnimation on NavigateShow.

The smallest fix is to change the local's type to DataFaction and pass 0, 0 to the enter call. I'd rather not reshape the screen. I still need to check what the two parameters of CommitCrystalTransportRoomEnter mean, so that zeros really match the old no-argument behaviour. I also need to confirm that DataFaction exposes the same level members RefreshUI reads. A test should check three things: the null-faction early exit still holds, a refresh with a faction shows its income, and pressing the unlocked button sends the room-enter request.